The screenshot capture in renderImage2d spells out explicit float casts on the render texture's width and height when it builds the read rectangle. The casts add noise without changing behaviour. The capture should read the same full texture from the origin with clearer code.

The capture method sets RenderTexture.active to the camera's target texture and allocates an RGB24 Texture2D of the same size. It then calls ReadPixels with a Rect that starts at 0,0 and spans that texture's width and height, each cast to float by hand. Rect's constructor takes floats, and C# converts int to float implicitly. The casts are redundant and only make a long line harder to read. I'm dropping them, as with the other needless casts being cleaned up elsewhere in the project, such as (AudioClip)null and byte casts on literals.

The result must not change. Width and height are texture dimensions, well within the range a float holds exactly, so the rectangle is identical. The destination offset stays 0,0, mipmaps stay off, and Apply, EncodeToPNG and Destroy are untouched. A test only needs to confirm that the saved PNG still covers the full texture and matches its dimensions.